When a classified product definition is converted to the newer StanForD 2010 schema, its ProductVersion is lost if the product has no ProductMatrixes. The version should be carried over whether or not matrices are present, so converted files keep every product's version.

Right now, in the V3P3 to V3P4 converter, the ProductVersion copy sits inside the block that builds ProductMatrixes for classifiedProductDefinitionProductInstructionTypeV3P4. A product from itemV3P3 that has a version but no matrices never reaches that code, so its output has no ProductVersion. The version has nothing to do with the matrices. It is nested there only by accident of placement. The fix is to close the matrix block first and then do the null check and the VersionType copy (modificationRestricted and Value) at item level. I won't add a second copy in an else branch.

The other converters nest the version copy in their matrix branch the same way. Some of them check for null. Others skip null or empty values. I'll move each one out and keep its own check as it is. A test should convert a product that has a ProductVersion and no ProductMatrixes and assert that the version and modificationRestricted come through. It should also check that a product with both still converts as before.